One pet in the pet screen lists a start-shield skill, but it should show the ordinary Shield skill that other shield pets use. Separately, the reward-collect effect still reaches the object pool through its instance, while other code calls the pool directly. The pet screen must build and show the right skill, and collecting a pet reward must still play the runes or stars effect.

The pet section keeps a table of skill arrays, one per pet. One entry holds a single PetStats.PetSkills.StartShield. Nearby entries use Shield, ShieldRegen and Dsimphony instead. I will make that pet list Shield. That matches what the pet is meant to do, and StartShield is probably dropped or unused in PetStats now. Before removing anything I should still search for other StartShield references. I am only swapping the one entry, not adding a new skill, because the other shield pets already use Shield and the UI handles it.

The collect handler spawns "runes_party" or "stars_party" through PoolMaster.instance.Spawn. New code such as ComboBonus calls PoolMaster.Despawn directly, so the pool is probably used statically now. I will call PoolMaster.Spawn directly with the same arguments: the pet's position with z set to 0, and the -90 X rotation. The effect must still be chosen from PetStats.GetReward(index).feathers before PetStats.Collect runs, as the comment says, so the call order stays as it is. Other PoolMaster.instance calls in the project probably need the same update. A test should check that this pet shows the Shield skill. It should also check that collecting a reward with feathers plays runes_party and one without plays stars_party, at the pet's position.